When connecting the AldaDex overlay through the API client, a request timeout escapes as an exception and is not returned as a failed result. The caller should get a normal failure result carrying a timeout error, just as it does for network failures.

The overlay connect method calls SendRawAsync to post to /api/v1/me/overlay/connect and then checks for a null response, which it maps to an ApiResult failure with the "overlay_network" error. SendRawAsync can probably also throw TimeoutApiException when a request times out. Nothing here catches it, so the exception leaves a method whose contract is to return ApiResult<AldaDexOverlayStatusDto>. Callers that only check the result then either crash or show a generic error.

I wrap just the SendRawAsync call in a try block, catch TimeoutApiException, and return Failure(ex.ToApiError()). This keeps the timeout-specific error and does not fold it into the network message. I don't catch broader exception types, because that would hide real bugs. The null-response path stays as it is. Other methods that call SendRawAsync probably need the same treatment, and I still need to check them. A test should make SendRawAsync throw TimeoutApiException and check that the result is a failure with the timeout error and that no exception is thrown.